In the mask semantics classes, a private pattern constant is named `Regex`, the same as the `Regex` class it is passed to. That reads as `new Regex(Regex)` and confuses anyone maintaining the format-rule cleanup. The name should say what the pattern matches, in both classes that carry this copy.

The class holds a private const string called `Regex` with a pattern that matches VJ, a plus, the quoted slash literal, another plus, and VM, allowing whitespace between the pieces. Later, the format-rule handling does `new Regex(Regex)` and runs `Matches` on `formatRule` so the slash can be dropped when VJ or VM is empty. It compiles because the constant shadows the type name and the constructor call still resolves to the class. Still, it is hard to tell the string from the type, and any later static call like `Regex.Replace` inside the class would bind to the string constant instead of the class.

I'm renaming the constant to `YearSlashMonthPattern`, which describes the VJ/VM slash group it targets. I'm not using a fully qualified `System.Text.RegularExpressions.Regex` at the call site, because that keeps the confusing name. The pattern text stays exactly the same, so matching does not change. A sibling class in the same namespace has the same constant and the same constructor call, so I'm renaming it there too. The existing tests for slash removal with empty VJ or VM should still pass unchanged.